Calling code refers to three products in the product enumeration as CaseManager, TimeWorksheet and CISModule_SP, but the enumeration only knows them by other names, so those callers do not compile. Some callers also need only the product ID from GetCISSetupCodeInfo and cannot call it that way today.

The product enumeration ends with LastPractice = 6, and its comment says that value equals FamilyDocs. It probably already defines CIS, WorksheetMagic and FSImport; the callers just use different names for them. Renaming those members would break the code that already uses the current names, so I'll add the callers' names as aliases that equal the existing members. Each alias then has exactly the same value. That matches how the other enumerations are getting caller-facing aliases. One side effect is that Enum.ToString or GetName on a shared value may return either name, so nothing should rely on the text of those values.

The four-argument GetCISSetupCodeInfo takes Owner, Serialnum and KeyValue ByRef and passes them, with an empty fifth argument, to the longer overload. I'll make those three parameters Optional, each defaulting to "", so a caller can pass only ProdID. Because they are ByRef, a caller that leaves them out just loses whatever gets written back. I still need to check that a one-argument call does not become ambiguous with the five-argument overload. Tests should confirm that each alias equals its existing member, and that a call with only ProdID compiles and fills ProdID the same way the full call does.